The UI handlers have picked up clutter: redundant casts, an unused local variable, stray double semicolons, and throwaway temporaries. That makes simple percentage and fill calculations harder to read and review. The code should be tidied so these expressions read plainly, while every percentage label and bar fill shows exactly the same values as before.

In this handler, the gate-rotation and speed decreaser blocks each build a percentage label. They take the current upgrade level and the maximum from `CampaignData.maxUpgrades` and compute `Mathf.Round(((float)current/(float)max)*100) + "%"`. Both `current` and `max` are ints. Once the numerator is cast to float, C# promotes `max` to float anyway, so the second cast does nothing. I'll drop it and keep the numerator cast, since that cast is what stops integer division. The label is shown only when the upgrade count is above zero, and that guard stays as it is.

The same pattern shows up in the other UI scripts: the rootkit percentage, the achievement bars, and `SetCircleFill`. I'm also removing an unused `upgrade` alias, doubled semicolons, and a temporary string that is returned right away. The risk is a cast that isn't actually redundant. Wherever I strip casts from an expression, I have to check the operand types so the division still happens in floating point. The rank slider width calculation in particular needs that look. A test should pin down the label text, for example 3 of 5 upgrades giving "60%".